This class has two readability problems. Inside the loop over inArrayData, the enumerator is named enumerator2 even though nothing else in that scope is numbered. ToString wraps its four format arguments in a hand-built object array. I want both written the plain, idiomatic way, with the XML output and the ToString text staying exactly the same.

In the loop over each Hashtable in inArrayData, the code gets an IDictionaryEnumerator called enumerator2. It walks it and appends each key and its encryptURL-processed value as an attribute. The "2" suffix suggests there is another enumerator nearby, but why it is numbered is unclear, and the name makes a reader look for a first one. I'm renaming it to enumerator. Before I do, I need to check that no enumerator variable already exists in an enclosing scope of that method, because C# rejects a local that shadows another in the same method.

ToString currently builds a new object array holding getError, getTime, getItemCount and the type name, then passes it to string.Format. Passing the four values straight to the params overload gives the same call with the same argument order. The positional placeholders {0} through {3} don't change, so the output text is identical. Neither edit changes behavior, so a test only needs to confirm that the serialized elements and the ToString string match what they were before.